Several identifiers in the codebase are misspelled. Among them are `DrawTropy` for drawing a guide book's trophy, `GettMoneyNetHighScore`, `TransormTopView`, and `PINCH_SACLE_PADDING`. The typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere they are declared or used, and nothing about the behaviour should change.

This file calls the app data's trophy-drawing method in three places. One call draws the guide book entry's trophy when `guideBook.acquiredTrophy_` is set. The other two are in the prize display, one inside the clipped rising-plinth animation and one in the static branch. All three use the misspelled `DrawTropy`. That method only forwards to `resCom_.DrawSeb` with `RESCOM_SEB_TROPHY` and the book's `trophyIcon_`, so renaming it to `DrawTrophy` is purely cosmetic. Every argument and coordinate at these call sites stays as it is.

I'm renaming instead of adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelling would keep getting copied. Because I'm changing the public method's name, every caller has to be updated in the same pass. That includes another form that draws a row of acquired trophies. The same cleanup also covers `GettMoneyNetHighScore` in the rank form, `TransormTopView` in the touch cell hit test, and `PINCH_SACLE_PADDING` together with the comment that mentions it. Their declarations probably live in files I still need to check. The compiler will catch any call site I miss, so a clean build is the main check. No test should expect different output, and trophy and prize rendering should look the same as before.